The console command that lists entities uses meaningless local names like `num` and `num2` for its running counter and loop index. This makes it harder to read and maintain than it needs to be. Give those locals descriptive names, as is being done across the other console commands. The command's output and behavior must stay exactly as they are.

Today `Execute` walks `GameManager.Instance.World.Entities.list` backwards, from `Count - 1` down to 0, with an index called `num2`. A separate counter `num` is pre-incremented inside the `string.Concat` call that prints each line, so the printed numbering starts at 1 and climbs even though the walk runs in reverse. The names say nothing about either role, which is the only problem here. I'll rename the index to `i`, since it's a plain loop index, and the counter to `count`, since it numbers the output lines. That matches the cleanup going on in sibling commands such as chunk cache, get time and exhausted.

I'm deliberately leaving the line alone otherwise: the `++count` stays as a pre-increment in the same place, and the loop direction, the EntityAlive cast, the lifetime `float.Max` special case and the trailing "Total of … entities" line all stay unchanged. Tidying any of those would widen a rename into a behavior change. In a method this small there are no other uses of the two names to update. A test, if any, should check that the output for a known set of entities, including numbering from 1 and the order of lines, is byte-for-byte the same before and after.